Each time this control paints its centered caption, it creates a fresh solid brush in the foreground colour and never releases it. On repaint-heavy screens, GDI handles pile up until garbage collection gets to them. The brush should be disposed promptly after use, and the drawing should look exactly the same.

In the paint handler, one branch of the switch measures this.Text with MeasureString. It then centers the text in the client area by subtracting the measured width and height from ClientSize and halving the result. The brush for DrawString is built inline from this.ForeColor and handed over without ever being disposed. A SolidBrush wraps a native GDI+ object, so every paint leaks a handle until the finalizer runs. That is the whole problem, and it scales with how often the control repaints.

The lightest fix is to wrap the brush in a using block around the single DrawString call. The centering math and the break stay where they are. I could cache a brush as a field, but then I would have to rebuild it whenever ForeColor changes and dispose it with the control. For one brush per paint, that is more state than it is worth. Rendering output must not change, so a test should check that the text still lands centered. Any other branches that allocate brushes probably deserve a look too.